The test suites that read a player's saved preferences each carry their own copy of the same few lines that parse the profile's PlayerPrefs.json. LevelTests, MapTests and TutorialTests each have a private Prefs helper, TestButtonTests has one called Saved, and MonsterTests and MetaTests inline the parse. The copies all do the same thing but live apart, so any change to how saved data is read has to be made in every one. The goal is a single shared way for every test to read a profile's saved preferences, with each assertion checking the same values as before.

Right now each test class reads the saved profile by joining the profile directory with "PlayerPrefs.json", reading the text, and parsing it into a JsonObject with JsonNode. LevelTests, MapTests and TutorialTests wrap this in a static Prefs method. TestButtonTests wraps the identical body in a method named Saved. MonsterTests inlines the expression in an assertion, and MetaTests inlines it in its prefs assignments and in its Pref helper. The duplication has no reason behind it.

The tests already share a Start class that creates profiles with NewProfile and runs the game with Run. Reading back what a run saved belongs next to those, so I'm putting one Saved(profile) method on Start that returns the JsonObject, and every caller will use Start.Saved. I considered a separate helper class, but Start already owns the profile lifecycle, and the name Saved matches how TestButtonTests reads. It has to return a JsonObject, not a JsonNode. MapTests mutates the result by setting LifeCount, FreeCurrencyCount and GlobalIngameTime. TestButtonTests passes it to Assert.Empty, which needs it enumerable, and most callers index it by key.

MetaTests' Pref helper can stay as a thin wrapper that calls Start.Saved(profile)[key].ToString(). Its callers don't change. After the swap, the JsonNode and System.IO usings in the touched files may no longer be needed, and I should check each one. TestButtonTests asserts that Saved is empty after the profile is reset. That assertion depends on the file still existing and parsing to an empty object after a reset. The shared method must not add a fallback for a missing file that would change that result, so I'll keep the behaviour exactly the same: read the file, parse it, call AsObject.

No new test is needed. The existing assertions on LifeCount, LevelsStatistics, FreeCurrencyCount, the volume settings and the fairy and skill blocked flags already pin down the behaviour, and they should all still pass once every call site goes through Start.Saved.